The color palette has a layer of legacy alias properties, such as mainMenuDefaultColor, starPowerAvailable, bigSustain, noteColorsByIndex, greenfrets and drumBase. Each one just forwards to a descriptively named palette color. The names are misleading. mainMenuDefaultColor is really the guitar sustain color while star power is active, and greenparticlesYellow is really the striker hit particle. Anyone tweaking a color profile can't tell from a renderer which setting controls what. The renderers and neck controllers should refer to the real palette colors directly, and the confusing aliases should go away. On-screen colors must not change.

In the guitar note renderer, sustain coloring goes through the palette's alias properties. For open sustains, active star power paints the cap and body with mainMenuDefaultColor. A star power phrase with starPower above zero picks starPowerUsedColor or starPowerAvailable. Otherwise it uses bigSustain. Fretted sustains follow the same pattern but fall back to noteColorsByIndex[current]. Both the held-sustain path and the sustain-tail path repeat this, though one of them has no star power phrase branch. Every alias is a plain expression-bodied forward: mainMenuDefaultColor to GuitarSustainSpActive, starPowerUsedColor to GuitarSustainSpPhraseActive, starPowerAvailable to GuitarSustainSpPhrase, bigSustain to GuitarSustainOpen, and noteColorsByIndex to GuitarSustainColors.

The real problem is readability. The names look like they came from some earlier use and no longer describe their targets, so this file hides which palette entry drives which visual. The simplest fix is to point each call site at the target property directly and then delete the alias block from ColorPalette. I could rename the aliases instead, or mark them obsolete, but that keeps two names for the same color. A forwarding getter adds no behavior, so inlining it changes nothing observable.

Deleting the aliases means every consumer has to move at the same time, or the build breaks. This goes well beyond the guitar renderer. The GHL renderer uses shiftChordNote, noteColors and the six fret colors named green, red, yellow, blue, orange and purple. The drums renderer uses kickColor, the tom colors and the cymbal colors. The drums and guitar neck controllers use drumBase, sustainFlame, drumNote, drumAccentNote, greenfrets, greenfretsSP, greenmenusmoke, greenparticlesBlue and greenparticlesYellow. Some of these names are actively misleading. green maps to SixFretGuitarNoteBlackLeft, and greenmenusmoke and greenparticlesYellow both map to StrikerHitParticle. I need to map each one from its forwarding definition, not from its name. After deleting them, I should search the whole project for any leftover use, including anything that binds by name.

I'm leaving one oddity untouched. Inside the branch for a star power phrase, the ternary checks isStarPowerActive again, even though the earlier branch already handles that case. The PhraseActive arm looks unreachable. Fixing it is outside a pure rename, so I'm only swapping the names and keeping the structure as it is. strikerFlameSP in the drums neck controller isn't among the removed aliases, so it stays.

A test should check that, for a given palette, the renderer produces the same colors as before. Open sustains should get GuitarSustainSpActive with star power active, GuitarSustainSpPhrase on a star power phrase with meter above zero, and GuitarSustainOpen otherwise. Fretted sustains should pick GuitarSustainColors by lane index. The same kind of check applies to the drum fret-mask mappings, in both the standard and the alternate layout, and to the GHL fret mappings. Beyond that, a clean compile with the aliases gone is the main guarantee.